This popup/drag control class still refers to several core types by opaque names: a weak-event handler list (QIyF, raised via vIyi) and a vector type imported from xAPw with a zero constant HA5T. Other files are moving to the readable names WeakEvent and Quaratia.Geometry.Vector2D. This class should follow suit so it keeps compiling against those types and stays readable. Behaviour must not change.

Today the class keeps its DragStarted handlers in a lazily created QIyF<c14w>, raises them through vIyi in OnDragStarted, and uses dAPE.HA5T from the xAPw import as the zero point. It uses that zero point in ResetPopupParentDelta, in the method that calls dLvA.DLvO.MTTr(), and in ResetMouseDown. Other files now declare these members as lIy9.WeakEvent<T> and as global::Quaratia.Geometry.Vector2D, so the old names here will probably no longer resolve. I keep the local name dAPE by replacing the xAPw using with an alias, dAPE = global::Quaratia.Geometry.Vector2D. That way the field _mouseDownLocation and every other use keep their spelling. This matches how another file in the same change handles it, and it touches far fewer lines than writing the full type name everywhere. The constant becomes Vector2D.Zero, which another file also uses for a default location.

The handler field becomes WeakEvent<c14w>. Add keeps its (value, true) call and the raise becomes Raise. The lazy creation stays as it is, so the null-conditional call in OnDragStarted stays too. The remove accessor still needs a look to make sure it tolerates null and uses the new type's method names. A test should check three things. Subscribing and then calling ResetPopupParentDelta raises DragStarted with zero vectors and the left button. Raising with no subscribers does not throw. ResetMouseDown leaves _mouseDownLocation at zero.